When the controller option is on automatic (0), the game shows the control scheme that matches the connected input, but it also overwrites the stored controller setting with that detected scheme. Saving options then records a fixed scheme instead of automatic. The stored setting should stay automatic.

Right now `setControl(int i)` writes its argument straight into `InputManager.opControler` and then hides every entry in `controls` before showing the matching one. When the dropdown itself calls it, `i` is the selected value, so that case is fine. On automatic, though, `Update` probably calls `setControl` every frame with 1, 2 or 3 from the connected input so the right panel appears. Each of those calls overwrites the setting, so `opControler` drifts away from 0 even though the dropdown still reads 0.

I could add a separate display-only method or a flag, but the simplest fix is for `setControl` to store `dropdown.value` while still using `i` to choose the visible panel. When a user picks an option, `dropdown.value` already holds the new selection, so manual choices keep working. I also need to update the doc comment on `Update`. A test should go through the options menu with the control option left on automatic and check that `InputManager.opControler` is still 0 afterwards.